When video capture is on, the choice between MotionJpeg and X264 from the video codec setting is worked out in two separate places: once per screen in the all-screens branch, and again as a differently written inline expression in the primary-screen branch. The two agree today but could easily drift apart when someone edits one. I want the codec decided once per capture start and used by both modes, with behaviour unchanged: an empty setting or "MotionJpeg" gives MotionJpeg, and any other value gives X264.

Inside the ckVideo.Checked block, the all-screens path turns GlobalVar.Prop_Gen_VideoCodec into strCodec, substituting "MotionJpeg" when the setting is empty. It does this inside the per-screen code, just after deleting any existing outputPath. Then strCodec.Equals("MotionJpeg") picks the codec for the Recorder. The primary-screen path skips strCodec and repeats the logic inline: IsNullOrEmpty or Equals("MotionJpeg") means MotionJpeg, otherwise X264. Both give the same answer for every input, but the rule is written twice in two shapes, and only a comment ties them together.

I will compute strCodec once at the top of the ckVideo.Checked block, before the ckAllScreen.Checked split, and use it in both branches. The primary-screen constructor then tests strCodec.Equals("MotionJpeg") like the all-screens path. I could have kept the inline form and copied it into the all-screens path. That still leaves two copies, so a single variable is better. I must delete the inner declaration rather than leave it in place. C# rejects a nested local with the same name as one in an enclosing scope, and shadowing would bring back the duplication anyway. I still need to check that nothing else in the primary-screen branch already declares a strCodec.

Behaviour should not change. Equals is ordinal and case-sensitive, so a value like "motionjpeg" already gives X264 in both modes, and it still will. A test should pin down three cases for both all-screens and primary-screen capture: an empty or null setting gives MotionJpeg, "MotionJpeg" gives MotionJpeg, and any other string gives X264.